The test for a locked album that Lukas has requested once ends after he pays credits to open a paid album. It never checks Greta's side of the request. Greta, as the owner, should find both Lukas's request and his "Peržiūrėjau tavo albumą" message in her thread with him. She should be able to grant the request there with "Patvirtinti". After that the button should be gone and the grant should show in her opened requests. This matters because granting from the thread is a real owner flow that no test covers.

Today ALockedAlbum_RequestedOnce_APaidOneOpensForCredits stops once Lukas is on AlbumPage "Mokamos" and his account shows "Credits":10. I am extending it, and I am renaming it to say that the owner grants from the thread. Before switching users I take Lukas's ident with _app.IdentOf. Then I sign in as Greta and open dr://messages/profile?id=100006. I wait for the "Peržiūrėjau tavo albumą" text and tap "Patvirtinti". I run the phone loop for 1000 ms so the grant can finish. Since this test creates server state, it ends with _app.Forget on lukas for 100006 and 100005 so it leaves nothing behind.

Signing in as Greta can bring up the rate-app sheet, which would cover the thread. One other test puts it off by hand before its own Greta sign-in. I would rather have SignedIn push RateAppRequestNextOccurrence a week ahead for every sign-in and drop that one-off line. The rate-app prompt's own test still asks it, which probably needs a look to confirm. The test should pin down two things: "Patvirtinti" is gone, and /gallery/openedrequests lists "Id":100006.